The start assistant's password step is not covered by tests for the configurable minimum password length. The repeat field should open only once the typed password reaches the length in the "pwdlength" setting. A regression here would let users confirm passwords that are too short, or block them from confirming ones that are long enough. A test should pin this behaviour down.

The test client already drives StartAssistent through WhenOpen and reads controls with Field, for example in the runs that create accounts. Nothing yet checks how the password step reacts to the "pwdlength" setting. From the test's point of view, the expected behaviour is that txtPwd2 stays disabled until txtPwd holds at least the configured number of characters. I want a client method that takes a minimum length and several candidate passwords. It stores the setting through ISettingsList.SetIntValue and saves it via IDBO.Save with App.GUID, so the assistant reads it when it opens. It then types each password into txtPwd in turn, records whether txtPwd2 is enabled, and closes the dialog. Returning a bool array keeps the test to one readable assertion. Typing several passwords in one dialog session also saves opening it repeatedly.

The test sets a length of 6 and expects "abc" to keep the field closed and "abcdef" to open it. Exactly six characters pins the boundary as inclusive. An off-by-one that demands more than six characters would fail it. The setting is saved persistently, so later tests in the same database may see it. Whether that matters needs a look.